The vertical scale from our screen-adaptation helpers is wrong on non-reference aspect ratios. The Y factor, both in the resize path and in getMultiObjectY, is built from the width-to-height ratio. Objects get stretched or squashed vertically on devices whose screens differ from the 640×960 layout. Vertical scaling should follow the real screen proportions.

In Utils, the X factor is scaleX × 640 / 960 × Screen.width / Screen.height, which matches the horizontal axis. The Y factor mirrors the 960/640 constants but still multiplies by Screen.width / Screen.height. getMultiObjectY does the same. The 960/640 constant assumes the factor is inverted relative to X, so the ratio should be inverted too: Screen.height / Screen.width. As it stands, on a portrait 640×960 screen, the Y result is scaleY × 1.5 × 0.667, which is scaleY. That cancels out only by accident, and any other aspect ratio drifts the wrong way.

I'm flipping the ratio in both places and keeping the constants. Patching the constants alone would not make Y respond correctly to aspect ratio. Integer division isn't a risk, because the float on the left promotes the whole expression. A test should check that at 640×960, getMultiObjectY returns scaleY × 1.5 × 1.5. It should also check that Y grows as the screen gets taller. Callers of getMultiObjectY probably need a look for compensating adjustments.